The System Status tab in the admin screens should show what is actually stored: whether event logging is on, whether hopper monitoring is on, the hopper total, the credits and the kitty. It should also chart the kitty's history from the kitty log in date order, so an operator can check the machine's state without digging into the database.

When the admin panel opens, LoadSettings runs so that the screens show stored values rather than unsaved ones. Nothing then fills the status labels or Chart1 from that state. I'll add a ShowStatus routine and call it right after LoadSettings, so it reads state that has just been reloaded. Label71 shows "On" or "Off" from LogResults. Label20 shows "Monitoring On" or "Monitoring Off" from CheckHeartBeat. Label24 and Label26 show MyTotalCredits and TotalKitty. For the hopper I reuse TextBox16, which LoadSettings has just filled, instead of querying settings a second time. I still need to confirm that LoadSettings actually sets those globals from the settings row.

For the chart I open slots.mdb the same way the rest of the form does. I read total_kitty from kitty_log ordered by kitty_date and then by id, so rows with the same date keep a stable order. The values go into Chart1.Values as a Double array, and an empty log gives an empty chart. A test should store known settings, insert log rows out of date order, open the admin screen, and check every label and that the chart comes out in date order rather than insert order.